Reading a value out of a response's ResultCollection currently means casting each entry to ItemValue before touching its Value. That cast repeats at every lookup here and throughout the DTM5700FFBL handlers, which makes the conditions long and hard to read. I want these lookups to read the value directly, with no cast, while the parsing and early-return behaviour stays exactly as it is now.

This handler looks up two entries, PAO_PRODUCTION_TYPE and EN_EXTR_WATERCUT. For each one it checks Contains, casts the entry to ItemValue, checks that Value is not null, and then casts again to run short.TryParse on Value.ToString(). If a parse fails it returns early; if an entry is missing or null, the default of -1 stays in place. The casts are there only because the indexer probably hands back a loosely typed object. Once the collection's indexer returns ItemValue, and GetItem returns DataItem, every one of those casts is just noise. I'd rather change the type at its source and drop the casts at each use. A small helper to fetch values would only hide the same cast and would still need to be adopted everywhere.

None of this should change behaviour. The Contains guard still handles a missing key, the null check still runs before ToString, and a failed TryParse still returns. The only real difference is that an entry of the wrong type can no longer show up, because the collection's type now rules it out. The same cleanup is needed in the other mediators and feature readers that index ResultCollection, and the rest of the project still needs a check for leftover casts. Tests should confirm that a missing key, a null value, non-numeric text and a valid number each lead to the same outcome as before.